The wheat-cutting scene test still runs twice: once with a 4-second wait before each wheat drag and once with none. The comment already says that once the cart and basket are in, all the wheat can be dragged with no wait between. The spaced-out variant adds nothing beyond that, and it keeps a wait-length parameter in the test helper for no reason. I want one plain test that matches the comment and a simpler helper.

Today `wheat_into_basket(count, seconds = 4)` puts "wait seconds" before every drag of "wheat (1)" into the basket. The test is a Theory run with 4 and 0. It builds its script from `cut_all_stalks`, then its own "\nwait 4", then the wheat drags, then "wait 3", and expects the scene to end in 2. The zero case is the one the comment describes. The 4-second case only checks that pacing the drags out also works, and that is not the behaviour the scene is about. The "wait 4" after cutting is really part of getting the cart and basket in place, so it belongs with the cutting step, not in the test.

I'll move "\nwait 4" onto the end of `cut_all_stalks`. I'll drop the seconds parameter so `wheat_into_basket` emits bare drags, and turn the Theory into a Fact. The resulting script matches the old zero-wait case except that the "wait 0" lines before each drag are gone, so the test still proves the no-wait behaviour. Other tests in this file may also use `cut_all_stalks` or call `wheat_into_basket` with a seconds argument. I need to check them, because changing the constant adds a wait to their scripts and removing the parameter breaks those calls.